The dialogs that convert event currency and reset blessings no longer reliably bind `UserData.Instance` to the user-data singleton in `CrusadersGame.User`. The unqualified name probably clashes with another `UserData`. These calls must reach the real user data again so currency conversion and blessing resets keep working.

`PerformConvert` calls `UserData.Instance.ResetCurrencyHandler.ConvertResetCurrency`, and `PerformResetCurrency` calls `UserData.Instance.ResetUpgradeHandler.ResetResetUpgrades`. Both depend on the simple name `UserData` resolving through a using directive to `CrusadersGame.User.UserData`. C# looks for names in enclosing namespaces before it looks at imported ones. So something named `UserData` that is reachable from `CrusadersGame.Dialogs` or `CrusadersGame` would shadow the intended type, or make the name ambiguous. I still need to confirm which symbol causes it. `controller.UserData` is a member access on the controller, so this lookup does not affect it, and I leave it alone.

I could add a using alias or rename the conflicting symbol. Writing out `CrusadersGame.User.UserData.Instance` at each call site is local and explicit, and it does not depend on what other files import. The same fix is needed across the blessings store, convert, event and debug-report dialogs. Behaviour should stay the same. A test should pin down that the project compiles and that conversion and reset still reach the singleton's handlers.